On a first start without a user file, the program creates only the "View" user. That user holds just the rights to view, so nobody can log in with rights to set up other users, and the user administration cannot be reached. A fresh install needs a known administrator account that has every right and can create the other users. The "View" user should also be protected from being changed.

When the user XML file does not exist, the constructor currently fills Users with a single "View" entry. That entry has VIEW and CONF_VIEW rights and no password. Nobody on a fresh install holds ADM_EDIT_USER, so no account can be created through the dialogs. I'll add an "Admin" user with the password "Admin1". Its rights will be every value of USER_RIGHTS ORed together, except FLAG_CHANGE_PWD_NEXT_TIME, so that the first login is not sent into a password change. I'll also mark "View" with FLAG_USER_IS_NOT_CHANGABLE so the default viewer stays fixed. Building the rights from Enum.GetValues rather than listing flags by hand means new rights are picked up automatically. That only works if every USER_RIGHTS value fits a long cast, which still needs a look. The summary comment should describe both default users.

An existing test that created its own user named "Admin" now collides with the default one, so that user gets a different name. A test should start from an empty temp folder and check that "Admin"/"Admin1" logs in and can create a user. It should also check that a wrong password is refused and that a too-short new password leaves the old one valid.